The company placeholder repository partial files are cluttered. Temporary locals are assigned only to be returned on the next line, some methods carry `new` modifiers that hide nothing, and the entity type is spelled out in full. We want the code tidied up with no change in behaviour.

In this file, the lookup by tenant and company id stores `queryable.FirstOrDefault()` in `companyPlaceholder` and then returns that local. The update method re-reads the document filtered by `CurrentTenant.Id` and the id, puts the result in `data`, and returns it. Neither local does any work, so I return each expression directly. The sibling partial files follow the same pattern with `result`, `query` and `wl_Designation`, so I fold those the same way. Tidying only one file would leave the partial class inconsistent.

In the other partials I also drop `new` on `GetRolesAsync`, `GetRoleAsync` and `GetUnitTypeAsync`. Those modifiers probably hide no base member, so they only cause warnings and confusion. I also shorten `Domain.CompaniesPlaceholder.CompanyPlaceholder` to `CompanyPlaceholder`, since another partial already uses the short name. I still need to check that nothing in the base repository has a matching signature.

The queries, their filters and their sync or async calls stay as they are. The update method still updates without a tenant filter but re-reads with one, so it can return null. That mismatch needs its own look and is not part of this cleanup. Existing tests should pin down the unchanged behaviour, including null results for unknown ids or another tenant.